When I open a tutorial from the tutorial library, the details view does not reliably start on the first page. If I page forward in one tutorial, close the view and open another, it can draw the page index left over from last time rather than page one. Opening any tutorial should always show its first page. The library should also keep listing every tutorial with the right title and icon, and paging should keep flowing across tutorials and wrap at both ends.

TutorialDetailsView tracks its position with currentPage and sets it back to 0 in OnEnable, on the idea that each opening starts fresh. The trouble is ordering. When an entry calls ShowTutorial, the view's data is probably drawn through SetViewData before the GameObject becomes active, and OnEnable only fires on activation. So the page gets drawn with whatever currentPage held when the view was last hidden. Only after that is the counter cleared. The reset arrives one opening too late.

I could reorder the calls inside the show path, or reset currentPage explicitly in SetViewData. But SetViewData is probably also what NextTutorial and PreviousTutorial use while moving within or across tutorials, and resetting there could break paging. The cleanest fix is to move the reset to OnDisable. Hiding the view clears the counter, so by the time the next SetViewData runs it is already 0. The comment should say why OnEnable is the wrong hook, so nobody moves it back. Any other path that relies on the OnEnable reset still needs a look.

The test builds three tutorials: one with two trivia pages, a tip tutorial with a single empty page, and one with its own icon. It should check several things:
- The list shows the titles "Fuses", "" and "Protective earth".
- The default icon is used when a tutorial has none, and the tutorial's own icon is used when it has one.
- Repeated NextTutorial steps walk through every page and wrap back to "Fuses".
- PreviousTutorial from the first tutorial wraps to the last one and shows its icon.
- The regression case: open the first tutorial, step to its second page, hide the view, then open the third tutorial. It must show "Protective earth".